The longitudinal profile that GEO_Data builds from 41A rows is wrong. Some level rows produce no record of their own: instead, an earlier record shows up again in the list. When a sloped row moves the previous level record to its midpoint, that midpoint is lost, because the slope's values replace it. Every row should give exactly one longitudinal record with its own chainage, vertical radius, length, slope and level code. The midpoint adjustment should stay on the preceding record. This matters because the written GEO output carries these records directly, so duplicated or overwritten entries end up in the file.

In Longitudinali a single GEO_Longitudinale instance, gl, is reused and appended to _GEO_Longitudinale more than once. For a level row, a fresh gl is made only on the first row or when pending_zero is false. Otherwise the else branch appends the same gl again. For a sloped row with nuovo false, I compute the midpoint on gl and append it. I then overwrite R_Verticale, Lunghezza, Pendenza and Codice_Livello on that same object and append it once more. Because list entries are references, every slot pointing at gl ends up showing the last assignment. The midpoint vanishes and duplicates appear, which is what the existing comments admit.

The fix is to give each row its own object and not to re-add old ones. In the level else branch I create a new record from the row: Progressiva from Prog, R_Verticale as minus R_alt, Lunghezza from Sv_alt, Codice_Livello 1. In the sloped branch with nuovo false, I keep the midpoint update on the gl already in the list. Then I start a new gl at s.Prog, add it, and let the slope assignments fill it. The trailing Add goes away. When nuovo is true the row's record is probably already created and added earlier in the branch, so one add is enough; I still need to confirm that path. Simply removing the duplicate Adds would be shorter, but level rows would then lose their records. Copying gl before each Add would keep the tangled state. The expected output text in the tests loses its duplicated sloped line. The section header the writer prints before the longitudinal records reads TRASVERSALE and needs to say LONGITUDINALE.

A test should feed alternating pf and plain level rows followed by a sloped row, and assert the whole list of tuples. The level rows should keep their own values. The record before the slope should move to the midpoint, so 130 to 170 gives Progressiva 150 and Lunghezza 20. The sloped row should get its own entry with code -1 and its slope.